The web service methods that add users, add-or-update users from an employee list, and the operation further down the same class each create a data-access object, use it, and then simply return. The object is never disposed, whether the call succeeds or throws partway through. Under steady traffic, or after failures mid-batch, database resources can pile up until the service slows or runs out of connections. Every one of these calls should release its data-access object before returning, whether the work finishes normally or an error escapes.

Today the add method builds a UserDAO, loops over pEmpList, and for each employee calls getUser, then either appends an "already exist" message or builds a UserMap, assigns GenerateID, clears CardSN when UserCardExists reports the card taken, and calls Save with the IsAutoSync setting. The update method has the same shape with a switch on UpdateStatus: it decides between an update, which always passes true for sync, and an insert. The third method already wraps its work in try/catch, sets an ERROR status and logs the exception. None of the three ever calls Dispose on _dao.

UserDAO exposes Dispose, and it probably owns an NHibernate session or connection. Because each request makes a fresh DAO and drops it, release is left to garbage collection. That timing is unpredictable, and the leftover resources can build up. Any exception in the loop makes this worse: a failing Save, Update, or GenerateID skips everything after it. GenerateID does throw when its counter row is missing.

My plan is to wrap the existing loop in each of the first two methods in try/finally and call _dao.Dispose() in the finally. In the third method I add a finally block to the existing try/catch. A using statement would do the same thing. I prefer try/finally because the third method already has the try/catch structure, and matching it keeps the three methods alike. It also leaves the _dao declaration and the loop logic where they are, apart from indentation. I am keeping one DAO for the whole batch rather than creating and disposing one per employee. The loop relies on one object for lookups, ID generation and saves, and a new one per row would add cost for no gain.

Some edge cases need a check. The continue statements inside the switch still target the foreach, and that is fine inside a try. The finally runs before _resp.Message is assigned. That is safe only because the message is a plain string built earlier, and nothing after the finally touches _dao. In the first two methods there is no catch, so an exception still propagates to the caller as before, only now after disposal. In the third method the catch still fills in the error response first, and the finally disposes afterward. I should also check that _dao in the third method is assigned before its try. If construction could throw inside the try, the finally could call Dispose on an unassigned variable. The compiler accepts the finally only if _dao is definitely assigned, so it is probably declared outside. Each insert also creates an AppSettings object from nHibernateSession.Instance. I am not changing that here, but whether it needs releasing still needs a look.

Nothing else in these methods has to change: messages, sync arguments, and card-clearing rules stay as they are. Other DAO-using entry points in the service probably have the same pattern and deserve the same treatment. I am limiting this to the three calls I have confirmed.

A test should pin down that Dispose is called exactly once per call on the success path. It should also check the path where one employee already exists and is skipped with a message, and the path where Save or GenerateID throws mid-batch. The check can use a DAO that counts disposals, or repeated service calls that would otherwise run out of sessions. It should also confirm that the returned Message text for skipped users is unchanged, so disposal has no visible effect on the response.